The upgrade flow in this file is hard to follow because many local variable names don't say what the variables hold. The ESC burst is called `data` and the reply buffer `complex_rev`. The password frame is `test_data`, the version reply `device_boot_infoEx`, and the overall outcome `test_result`, which makes it read like a test result rather than the upgrade result. Some log lines also call `ToString()` on `ex.Message` for no reason. The names should match the style the sibling upgrade files already use, so the boot entry, version check and result reporting read the same everywhere. Behaviour, log text and timing must stay exactly as they are.

Here is what the code does today. `boot_entry_test_esc` fills a ten-byte array named `data` with 0x1b, writes it, and then reads into `complex_rev`. It first waits for one byte within 100 ms, then for up to four more within 1000 ms, and reports `mode_app` on 0x15 or boot mode on 0x1b. The password routine builds `test_data`: ten ESC bytes followed by the ASCII command bytes copied in at offset 10. The unknown/no-connect branch creates a `crown_protocol.protocol` called `test_device` only to call `SetLogLevel(0x7f)` on it. The product check stores the version reply in `device_boot_infoEx`. The upgrade thread carries its outcome in `test_result` from start to finish and hands it to `thread_quit`.

None of this is wrong, but the names hide what each value is. `data` is really the ESC vector, and `complex_rev` is just whatever was received. `test_data` is the buffer that carries the password. `test_device` is not a device; it is a protocol object. `test_result` is the upgrade result and has nothing to do with testing. The sibling upgrade files already use `recd_buff` and `send_passwd_buff` for the same roles, so I'm adopting those names here. For the others I'm choosing `esc_vector`, `crown_proto`, `dev_version` and `upgrade_res`, so a reader moving between files recognises the same steps. The same cleanup runs through the other files: redundant `(byte)` casts, `string.Format` calls with no arguments, and the `pvid`/`factory` locals in the version parser becoming `project_code`/`device_id`.

I'm keeping this to renames. I could pull the repeated ESC-fill loops into a helper, or name constants for 0x1b and 0x15. That would change structure across several files and make the review harder to check line by line for "no behaviour change." I'll leave the hex literals exactly as they are.

Each rename is local to one method, so the main risk is a name collision or a missed use. I'll check that no `recd_buff`, `esc_vector`, `upgrade_res` or `dev_version` already exists in the enclosing scopes. I'll also make sure every reference gets updated. `test_result` is the tricky one because it is read and written in the early-return path, the state machine's success case, and the `finally` block. The comment in `finally` names the variable, so it has to change with it. The comments elsewhere describe behaviour rather than names and can stay.

Dropping `.ToString()` from `ex.Message` inside string concatenation gives the same text. The three affected log lines keep their prefixes character for character. I'm not touching any other log wording in these lines.

A test should confirm that nothing observable moves. Mode detection must still return `mode_no_connect` when either read times out, `mode_app` on the first 0x15, and boot mode on the first 0x1b. The password frame must still be ten 0x1b bytes followed by the command bytes. The upgrade thread must still report success only after `upgrade_trans_file` succeeds, and cancel when `b_quit` is set without success. A clean build plus a run against a device, or a stubbed port, covering those paths is enough.